The test suite's helper code is copied across test classes. Several classes each add a relation rule through the Relations editor and save it. They each reset the rules by zeroing MaxRelations and reloading. They each scan the log viewer's list for a line ending with some text, pick a free loopback port, find the stubs folder, or raise a combo's committed-selection event through reflection. Each class carries its own copy of this code, so the copies drift and every new test repeats it. I want these steps to live in one place that any test can call, with the tests behaving as they do today.

In this relations test class there are two private helpers. One is `rule`, which on the UI thread calls `form.AddRelation(name, elements, options)` and then `form.SaveDataStructures(Sent_Main.Relation.Count - 1)`. The other is `clearRules`, which sets the `Input_Output_Relations`/`MaxRelations` parameter to "0" and calls `form.LoadDataStructures()`. The motion test also finds the `LogList` ListBox inside `Sent_Main.S_LogViewer` and checks inline whether any item ends with `LogStr[44] + "Alarm_On"`. The DIO tests hold a private `logged` with the same body. The email tests repeat the same scan for the Too_Email string, and they also inline the free-port trick and keep their own `stubs` path. The DIO, camera and GPS tests write the AddRelation/Save pair and the MaxRelations reset out by hand in their try/finally blocks.

The need is duplication. Nothing is wrong in behaviour. But the same four or five lines appear in many places, and they drift. For example, all of the inline AddRelation calls use the literal "01_1111111_01_31_00:00_24:00_00_00" as options, while this class always passes its own `window(...)` string. The fixture class is already what every test reaches through for `Ui`, `Get`, `Wait` and `Call`, so it is the natural home. I'll add static `Rule`, `ClearRules`, `Logged`, `FreePort`, `Stubs` and `Commit` members there. The other choice would be to promote `rule`/`clearRules` from this class to `internal` and call them from the others, the way `DIOTests.lines` and `DIOTests.set` are already shared. But that would tie the camera and GPS tests to the relations test class for something that isn't about relations, so the fixture is cleaner.

`Rule` takes the options as an optional parameter that defaults to that all-day string. The callers that hard-coded it can then drop it, while this class keeps passing `window(...)` explicitly, including the "00" variant it uses for the disabled rule. `Rule` must go through `Sent_Main.S_Relations` instead of the local `form` property. I'm assuming the local `form` is that same instance, since the other classes already use `Sent_Main.S_Relations` for the same job; I should confirm it before relying on that. `ClearRules` keeps the exact parameter name and value.

`Logged` keeps the EndsWith match and the `Ui` marshalling. The list is read on the UI thread, and the lookup of the control stays outside the lambda, as the current copies do. The fixture file may not import System.Linq, so I'll write the LINQ calls as explicit `Enumerable.Any`/`Cast` calls. That way I don't depend on the file's usings.

What else has to change: every call site in this class swaps to `ProgramFixture.ClearRules()`/`ProgramFixture.Rule(...)`, including the finally blocks. The `log` local and its inline scan give way to `ProgramFixture.Logged`. I'll drop DIOTests' `logged`, the email `stubs` and port code, and the reflection call to `OnSelectionChangeCommitted` in the camera and GPS tests. After that some `using` directives, like System.Net, System.Reflection or System.Linq, may become unused in those files. That's harmless, but I should check whether anything else still needs them before pruning.

No new test is needed. The refactor is pinned by the existing tests staying green. The motion rule still fires only inside its window, and the disabled rule stays silent. The Lose_Lan rule still plays the alarm, and the log lines are still found. The finally blocks must still reset rules so later tests start from an empty relation list.